The add-in code still pulls in a scattered set of Talvezo.DotNet utility, model and logging namespaces, plus some imports that are never used. The files should instead rely on the consolidated shared utilities library, so that builds stop depending on the old fragmented packages and the imports stay clean.

Right now the Tasks class imports Talvezo.DotNet.Utils together with its Extensions and Logging sub-namespaces, Talvezo.DotNet.ServerModels, Talvezo.DotNet.Models.Excel, and Microsoft.Extensions.Logging. Most of this probably comes from the older split utility packages that are being folded into a single DotNetUtils namespace. Other files in AddinAPI are getting the same treatment. There, call sites that used GeneralUtils.APPLICATION_JSON now use Utils.APPLICATION_JSON, and some namespaces such as Json, IO and WinUtils stay as they are.

In this file I replace the Talvezo imports with one DotNetUtils import and drop Microsoft.Extensions.Logging. I still need to check that every extension method, logger and server or Excel model type that Tasks uses can be resolved through DotNetUtils or the other imports I keep. If any of them cannot, the file will not compile. It is also possible that two types now share a name, for example Utils clashing with a local member. A full build of the solution is the real test here. No behaviour should change.